The graph control's horizontal scrolling does not work fully. When the scroll bar is moved all the way to its end, the node farthest to the right should be entirely inside the drawing panel, and today it may still stick out past the panel's edge. Also, subclasses that override CreateNodeControl to show nodes as some other control should scroll just like the default nodes do. Today such nodes probably stay where they are.

The existing scroll test on GraphCtrlBase only checks node locations after a single SmallIncrement on the horizontal bar. It says nothing about where the bar's range ends, or about node controls that are not the default kind. I suspect two faults. First, the scroll range or maximum is probably worked out without the far node's full width, so the last position still clips it. Second, the code that shifts controls in panelDraw probably moves only controls of the type GraphCtrlBase creates itself, not whatever CreateNodeControl returns. The right fix is to move every node control in panelDraw, or to go by the node-to-control mapping, instead of filtering by type. The range should also come from the real right edges of the controls. Special-casing Label would not be enough, because any other override would break the same way.

For the tests, I give the Shown helper an optional ctrl argument that defaults to a plain GraphCtrlBase, so existing callers stay the same. I add a small LabelGraphCtrl test subclass that returns a Label from CreateNodeControl. One assertion presses LargeIncrement enough times to reach the end and then checks that panelDraw.Controls[1].Right is no greater than panelDraw.Width. Another finds the HScrollBar among the panel parent's controls, presses SmallIncrement once, and expects the label's Left to drop by 5 pixels. I still need to check that step against the control's scaling.